The tower's people scroll list no longer compiles because it compares against PeopleInfoDisplay.Type.COMPLETE, which the display type no longer provides. The scroll field must again move and resize between the complete and simple layouts when the list switches display mode.

The scroll adder works out a begin and an end rectangle for the tween. If targetType is the complete type, it starts from completeScrollRange and ends at simpleScrollRange. Otherwise it does the reverse. It then lerps the local position and scrollField.width by t. The only thing that breaks it is the name of the enum member. The project is moving display modes onto PeopleInfoDisplay.Type, with members such as Simple, and WarriorDropPanel already checks PeopleInfoDisplay.Type.Simple. The upper-case COMPLETE no longer resolves, and the new spelling is probably Complete.

I'll just rename the member in both ternaries and leave the lerp logic as it is. Adding a mapping or a wrapper would only hide the fact that there is a single enum. The semantics should stay fixed: t = 0 keeps the current type's layout and t = 1 reaches the opposite one. A test should check that at t = 0 with targetType Complete the position and width match completeScrollRange, and that they match simpleScrollRange at t = 1. Other files that still use the old member name still need a search.